Several boss classes misspell "guard" as "Gurd". The guard effect and guard sound fields are named that way, and in one boss the action state enum and sword states are misspelled too ("Gurd", "Sward", "Offcet"). The misspelling makes the code harder to search and read. It also invites new code to copy the typo or to use inconsistent names for the same concept. I want the identifiers spelled correctly and consistently across the boss classes, with no change in gameplay, effects or sounds.

In this boss class, the guard reaction is held in two private fields: an EffectActor named Effect_Gurd and a StaticSound named SE_Gurd. The sound is created from "se/Boss/gakin.wav" with 5 instances at Option.MaxSEVolume. The effect is built from "effect/Tenshi_Guard.efk", sized to 5×5 and added to the scene. When the boss is hit while CurrentState is ActionState.MasterSpark, it plays both of them at its position and returns early. The only problem is the name. The effect's asset file already says "Guard", so the effect field's name disagrees with the resource it points to.

The fix is a plain rename to Effect_Guard and SE_Guard, and every use in this file has to follow: the constructor's sound creation, the scene setup, and the MasterSpark branch of the damage handler. Both fields are private, so other classes can't reach them here. The same rename is being made in the other boss classes that carry their own Effect_Gurd fields, and in the one whose ActionState enum has Gurd and Sward* names and whose fields have Offcet* names. I'm keeping the Effect_/SE_ prefix style so these names match their neighbours, such as Effect_MasterSpark and SE_Maspa. I'm not restructuring anything into a shared base member, because that goes beyond a spelling fix.

The behaviour must stay exactly the same: same asset paths, same instance counts and volume, same size, and the same condition for playing the effects. The enum rename in the other file means any reference to ActionState.Gurd elsewhere still needs a look, because a missed one will fail to compile rather than misbehave. A build that passes, plus a quick manual check that the guard sound and effect still fire during the MasterSpark state, is enough to pin this down.